The Pia session, transport and clone types in WiiUNexPlugin are mostly empty shells. The parameter and info structs have no fields, and several enums offer only one value or none. So callers cannot say which session to join, change participant limits, read a session's ID, game mode or attributes, send data through a transport handle, or address a specific clone or clone element. Code that needs to report a connected state, a voluntary leave, reliable delivery, or started and locked clones has nothing to use. These types should carry the data and states that session, transport and clone code actually needs.

Right now the Pia section of WiiUNexPlugin declares structs like WUPP_JOIN_SESSION_SETTING, WUPP_UPDATE_SESSION_SETTING, WUPP_SESSION_SESSIONINFO, WUPP_SESSION_UPDATEDATA, WUPP_TRANSPORT_STARTSEND and the clone parameter structs with no fields at all. The enums are thin too. Status has only STATUS_NOT_CONNECTED and STATUS_MIGRATING_SESSION. DisconnectReason has only UNKNOWN_REASON. TransportProtocol is empty. CloneState has only STATE_NOT_INITIALIZED and LockStatus only LOCK_STATUS_UNLOCKED. Any code that tries to carry a session id, a handle or an element id through these types has nowhere to put it. A connected session, a deliberate leave, or a started or locked clone can't be expressed.

I'll fill in the minimum each type needs. On the session side, join and session info both get a uint sessionId. Session info also gets a GameMode and a uint[] Attributes. Update settings get a ushort MaxParticipants, and update data gets a ulong stationId. For transport, the start-send struct gets an int handle plus a List<byte> payload. TransportProtocol gains unreliable and reliable entries. For clones, every param struct gains a cloneId, and the element variants also gain an elementId. The element-info struct at the end gets a byte[] value for the element's payload.

Enum additions go at the end of each list. That keeps the existing members at their current ordinal values in case anything compares or stores them numerically. So STATUS_CONNECTED follows STATUS_MIGRATING_SESSION, LEAVE_SESSION follows UNKNOWN_REASON, and STATE_STOPPED and STATE_STARTED follow STATE_NOT_INITIALIZED. TransportProtocol is empty today, so its order is mine to pick. I'll put PROTOCOL_UNRELIABLE first so it becomes the default(TransportProtocol) value.

The _INT structs marked StructLayout(LayoutKind.Sequential) need care. WUPP_CLONE_PARAM_INT and WUPP_CLONE_ELEMENT_PARAM_INT are built from the public structs through constructors. Once they have fields, C# requires every field to be assigned in a struct constructor. So each constructor must copy cloneId, and where present elementId, from its source. The element _INT struct has two constructors, one taking WUPP_CLONE_ELEMENT_PARAM and one taking WUPP_CLONE_UNREGISTERELEMENT_PARAM. Both must copy the same two fields. WUPP_CLONE_SETELEMENT_PARAM gets the same pair of ids, although no _INT conversion for it appears in this part of the file. I'll keep the _INT field order as cloneId then elementId, since sequential layout makes order significant. Any native signature that consumes these probably needs a look to confirm that order and uint width.

Some new fields are reference types. WUPP_SESSION_SESSIONINFO.Attributes and the element-info value are arrays, and the start-send data is a List<byte>. A default-constructed struct therefore holds null for them, and callers have to handle that. None of those fields sit in the Sequential-layout structs, so marshalling isn't affected here. Other files, probably the plugin's session, transport and clone implementations, need updating to populate and read these fields and to emit the new enum states.

A test should build the public clone params and check that the _INT constructors copy the ids exactly, including through the unregister overload. It should also check that the pre-existing enum members keep their ordinals. Finally, it should check that a default TransportProtocol is PROTOCOL_UNRELIABLE.